The frame settings for simulated channels A, B and C and for SimulateReceive are stored in fields whose names are unreadable strings of katakana, and the same goes for the four frame timers. The comment above them lists what each group holds, but nothing ties a given field to its role. Anyone reading the enable check, the id assembly or the variable lookup has to work out each mapping by hand, and a slip is easy. I want every one of these fields to have a name that states its channel and role, with behaviour left exactly as it is.

Today the class declares four groups of fields. Each group has fourteen bytes and two ushorts, and a comment gives the order: enable (sent when 1), identifier low and high word, signal code, data type and byte order for EncodeValue, start byte, eight default bytes, and length. Four TickTimers sit next to them. The names themselves carry no meaning. I confirm each field's role from how it is used. In the tick handlers, クク is compared to 1 as channel A's enable. ォォォ and ォォオ form the id as low plus high times 65536. ォオキ is the switch selector. ォオギ and ォオク are passed to EncodeValue. The timer setup wires オキカ through オキギ to FSK_A, FSK_B, FSK_C and SimulateReceive, in that order.

The fix is a rename to channel-prefixed names such as fskAEnable, fskAIdLow, fskAByte0 through fskAByte7, simDataType and fskATimer. I keep every type as it is, bytes as bytes and ushorts as ushorts. I also keep the fields as separate scalars. Grouping each channel into a struct or array would read even better, but it would change every access site in the tick handlers and the variable lookup, not just the name. A pure rename can be checked line by line against the current mapping, and it cannot change behaviour. The short names k, l and x are unclear too, but they fall outside the frame group, so I leave them.

These fields are used in other files of what is probably a partial class. Every reference has to change in the same pass. That covers the variable lookup, where for example "rTelExtFlAct5" returns channel A's id low word and "rCrPwmHighErr" returns its enable. It also covers timer creation, Start and Stop, the FSK A, B and C tick handlers, and SimulateReceive. The B and C groups and the sim group are the easiest to get wrong, because the order of the old names does not follow any visible pattern. I still need to check whether anything looks these fields up by name through reflection or serialization.

The build catches any reference I miss. A test should still pin down the mapping. For each lookup key, setting a value should return the same field as before. The enable check should still send only when the value is exactly 1. The id should still be built from the low and high words of the matching channel.